In the work-order pallet check, the array of pallets loaded from pack_pallets is held in a variable named just `s`. That name says nothing about its contents and makes the status-check loop harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The method takes model.pallets into palletList and builds an IN query against pack_pallets, escaping each number with EscapeSqlText. It stores the returned pack_pallets[] in `s`. It throws "所有托盘均不存在" when that array is empty, then loops over it and switches on pallet_status. The one-letter name hides that this is the set of pallets found, as opposed to palletList, the requested numbers. I'm renaming it to `pallets`, which reads naturally next to the loop variable `pallet`. I'm not choosing something like `foundPallets`, because nothing else in this scope needs telling apart.

This is a local rename only. The query text, the IsEmpty check and the foreach body all stay as they are. I still need to check that no other local named `pallets` exists in this method scope, because C# would reject a clash. All uses of `s` should be the emptiness check and the loop. No behavioural test is needed, since a successful compile plus the existing pallet-status tests cover it.